When the data record buffer fills up, a time-stamped setter call throws, but the record index has already been advanced past the last slot. The buffer is left pointing outside its range. Also, FreeBufferSize reports free space when the next time-stamped value cannot fit. A full buffer should be rejected without changing the index, and FreeBufferSize should agree with what will actually fit.

In CheckDataRecordIndex, when add is true, dataRecordIndex is incremented and the record after the increment is returned. The summary comment describes the effect with bufferSize 20: at index 19 an add=true call moves the index to 20 and then throws. The exception comes too late, so the index is left at bufferSize, an invalid slot. FreeBufferSize only returns false when dataRecordIndex >= bufferSize. At index 19 it still says there is room, even though the next add=true call would fail.

I want to check the bound before incrementing. If dataRecordIndex + 1 >= bufferSize, I throw an IndexOutOfRangeException whose message includes both values, and the index stays at 19. I'd rather fail early than leave a corrupted index for later calls to trip over. The limit of 20 time-stamped values between two UpdateParameter calls does not change. FreeBufferSize moves to bufferSize - 1 so it reports false exactly when the next add would throw. An add=false call at the last index still returns the current record. I also need to update the summary comment.

A test should fill the buffer to its last slot and assert three things. FreeBufferSize turns false there. The next time-stamped set throws IndexOutOfRangeException. The index is unchanged afterward, so an add=false setter still writes to the last record.